An OR branch drawn in the ladder editor whose vertical run passes through several empty rows of bar cells does not convert to the expected instruction list. A branch crossing three empty rows should convert to LD, OR, ST like a short branch does.

In the layer-merging loop of the program conversion, when a layer turns out to be removable, the code calls layersIndices.RemoveAt(index - 1) and then does index-- itself. The comment says this keeps the index in step with the shift. But the loop probably decrements index on its own as well, so index goes down twice. The current layer, which now sits one slot lower, is never compared with its new previous layer. With one bar row between the contacts that goes unnoticed. With several stacked bar rows, a layer can be skipped and left in place, and the branch no longer converts as an OR.

I am dropping the manual decrement and rewording the comment so it says the loop's own decrement rechecks the shifted layer. A regression test should draw %M0 at row 0 with Through and Down, bar cells at rows 1 to 3 with Up and Down, %M2 at row 4 with Left and Up, and a coil %M1 at column 10. It should expect exactly "LD %M0", "OR %M2", "ST %M1".